Several comments in the Android view-model code carry typos: "progess", "backing filed" and "separtely". They make the code harder to read and search. The comments should be spelled correctly, and program behaviour must stay exactly as it is.

In the view model, the Progress setter rounds the value down to a multiple of ten with integer division. It then checks the result against _progress before storing it. The comments there read "progess" and "backing filed". Further down, where isOptionalOn copies Details and Progress into the result, a comment says recurrence is managed "separtely". These are only spelling slips, but "filed" for "field" makes the setter's intent harder to follow. Misspelled words also defeat a text search for "progress" or "field". I fix just the spelling and leave the odd grammar ("inform us to processed") alone, so the edit stays small. I also leave the setter logic untouched.

A related fragment has the same kind of slip ("fasion"), and I fix it alongside. It also renames a local from getTaskTask to getOpenTasksTask so the name says which statuses it fetches. Nothing executable changes in the view-model file, so no test is needed. A build check is enough.